The stencil bounding-box code in the canvas UI still checks for the stencil drawing mode under its old `StencilDrawingMode` member name. The bridge's enums are being renamed, and several other UI files are already moving to the new names. This code has to follow so that it builds and keeps working.

What matters to users: when a basic shape stencil is being edited, its bounding box should still be drawn and sized to the stencil's bounds. It should also stay attached when a tool change asks for it to be removed. In any other drawing mode, no stencil bounding box should appear.

Today this file decides whether the stencil bounding box exists by comparing `SelectedDrawingMode` from the stencil view container bridge against `StencilDrawingMode.Normal`. That comparison happens in five places, all through `_bridgeContainer.StencilViewContainerBridge`:
- the else branch that calls `DrawBoundingBox()`;
- the early return that ignores a removal request when the current overlay is a `StencilBoundingBoxOverlayBridge` and a basic shape stencil is active;
- the branch that picks `GetStencilBoundingBoxOverlayBridge()` as the overlay bridge;
- the branch that takes `GetStencilBounds()` as the rect and sets `BoundingBoxTransformType.stencil`;
- the branch that calls `AddStencilBoundingBoxOverlay()`.

The need comes from the bridge's enum naming being reworked. Other enums are getting new member names too. `FontCapsOption.Normal` becomes `None`, `LayersViewMode.LayersAndGroupStack` becomes `Normal`, and `BrushesViewTab.TABTYPE_ALLBRUSHES` becomes `BrushesViewTabAll`. The mode this code means, the one where the basic shape stencil is edited and shows handles, is probably now called `Edit`. As the pattern with `LayersViewMode` shows, a name like `Normal` may now belong to a different meaning, or may no longer exist. Keeping the old name would either break the build or, worse, quietly match the wrong mode. I want to check the bridge definition to confirm which member matches the old behaviour before switching.

I'll replace the member in each comparison and leave the structure alone. The code does suggest pulling the repeated "edit mode and basic shape stencil active" test into one helper. That would be tidier, but it widens a rename into a refactor. Keeping each condition in place makes review a simple name check across files that are all getting the same treatment.

The real risk is getting the five sites out of step. Suppose the overlay-bridge branch matches `Edit` while the add-overlay branch still tests another mode. Then an overlay bridge would be created but never added. Or the rect would fall through to a non-stencil branch and get the wrong `BoundingBoxTransformType`. The removal guard matters as well. If it disagrees with the creation branches, a tool change could tear down the stencil box while the stencil is still being edited. The order of the operands differs between sites; one tests `IsBasicShapeStencilActive()` first. Both sides are plain reads, so this has no effect on the result. I'll still search the project for any other `StencilDrawingMode` comparisons that need the same update.

A test should pin down the following with a basic shape stencil active:
- In the edit mode, the stencil overlay bridge is chosen and added.
- Its rect equals `GetStencilBounds()`, and its type is `stencil`.
- A removal request on tool change is ignored.
- In any other stencil drawing mode, none of these stencil paths fire and `DrawBoundingBox()` is not reached through that branch.